Processing a batch of PDFs is fragile. While a run is in progress the window stays responsive, and if I drop more files onto the list, the run breaks. If one input file cannot be read, or one output file cannot be written (for example because it is open elsewhere or the folder is read-only), the whole batch stops and the remaining files are never handled. Each problem file should instead be reported by name with the reason, and the other files should still be processed. Files I add during a run should stay on the list afterwards.

Right now the compression loop iterates `LB_Dateiliste.Items` directly. Inside the loop body it calls `DoEvents()` and awaits several `ShowMessageAsync` dialogs, and both give the UI thread a chance to process input. If the user drops or adds a file in that window, the item collection changes underneath the running enumerator, and the next step of the foreach will probably throw. At the end, `Items.Clear()` wipes the whole list, including anything added mid-run that was never processed.

Error handling is also uneven. `File.ReadAllBytes(Dateiname)` sits before the `try` that guards `new PdfLoadedDocument(inputFile)`. A missing, locked or unreadable file therefore escapes the per-file handling that `FEHLER` is meant to provide. The save step has the same gap. Both the direct `loadedDocument.Save(...)` and the saves after the overwrite confirmation run unguarded, so an access-denied or sharing error leaves the loop and takes the rest of the batch with it.

For the iteration, I take a snapshot of the items into a `System.Collections.ArrayList` before the loop and iterate that. Disabling the drop target or the list during a run is another option, but that means touching UI state in several places and restoring it on every exit path. A snapshot keeps the UI usable and only changes what the loop walks over. The same snapshot then drives the cleanup. Instead of clearing the list, I remove each snapshot entry with `Items.Remove`, so files added during the run stay queued for the next one. Failed files are still removed, as before, and the comment should say so. The comment in `LB_Dateiliste_SelectionChanged` that mentions `Items.Clear` also needs new wording, since the index now drops to -1 when a run empties the list.

For reading, I declare `inputFile` as null and move `File.ReadAllBytes` inside the existing `try`. The existing catch for a failed load then covers a failed read too. I still need to confirm that this catch reports the file and sets `FEHLER` the way I expect. For saving, I wrap the whole overwrite-check-and-save block in a new try/catch. The catch shows a single-button dialog titled "Fehler!" or "Error!", depending on `LANG_DE`, with the file name without extension and `ex.Message`. Then the loop moves on. Declining the overwrite still skips the file silently, as it does today.

Some edge cases. If the same path appears twice in the list, the snapshot has it twice, and two `Remove` calls take out two occurrences. `Remove` drops the first match, so a copy of that path added during the run survives as long as the earlier entries exist. If the user removes an item during the run, the snapshot still processes it. The later `Remove` finds nothing, which I expect to do nothing, but that is worth checking for `ItemCollection`. The save catch also covers `File.Exists` and the dialog await, which is acceptable.

Tests should check three things. Adding a file while a batch runs must not throw, and that file must remain on the list afterwards while the processed ones are gone. An unreadable input must be reported and the following files still processed. A write failure, such as a read-only target file that the user agrees to overwrite, must show the error dialog with the file name and the batch must still finish with the "Fertig" status.